The flags that decide which shared attributes each input panel component reads from and writes to XML have meaningless names such as Flag1 through Flag8, so Load and Save calls don't say which attributes they skip. Give them descriptive names without changing serialization.

In this file, Load calls ReadAttributes and WriteSettings calls WriteAttributes, and both pass PanelFlags.Flag8. The same pattern runs through the button, group header, option, data navigator, label, numeric box, pickers and progress bar. A reader has to look up the enum to learn that Flag8 means the component skips the disable-on-no-data attribute. Flag5 means no tab stop and Flag6 means no text. The image component uses a different set, Location2 | Default2 | Appearance, which probably covers the same bits as the no-tab-stop, no-text and no-font members. I still need to check those values before I merge them.

I'm renaming the members in place rather than adding aliases, so one name is left for each bit. Each Load and Save pair gets the same replacement, keeping reads and writes symmetric. The enum declaration and any other users still need updating. Tests should check that saving and loading each component gives exactly the same XML as before.